The P016 crypto tests have no check on the bound DH key-encryption-key generator, so nothing shows it derives the same key material as the managed BouncyCastle library. I want a test, tagged J016-10, that feeds both implementations identical inputs and expects matching output. That way a broken binding or argument mapping gets caught rather than quietly producing wrong keys.

The file already checks HKDF parameter handling, ending with SkipExtractParameters and GetInfo. Nothing runs the Java-side DHKEKGenerator, and nothing compares its output to anything. Its output is opaque bytes, so comparing against the managed Org.BouncyCastle DHKekGenerator is the most direct oracle. Hard-coded expected bytes would be unexplained, and an independent implementation over the same inputs is self-documenting. The same approach is being used elsewhere in P016, where an SRP6 client meets a reference server and the HSS signatures get a reference verification.

The test builds a SHA-1 based generator on each side. Both get the same object identifier "1.2.840.113549.1.9.16.3.6" and a key size of 192. They also share an eight-byte shared secret z and a two-byte info value. Each side generates 24 bytes into its own buffer, which matches 192 bits. Then the two buffers must be equal. Asking for 24 bytes is more than SHA-1's 20-byte output, so the counter has to step past its first block, and that step is checked too. The bound side uses the Org.Bouncycastle namespace with DHKDFParameters and ASN1ObjectIdentifier. The reference side uses Org.BouncyCastle with DHKdfParameters and DerObjectIdentifier. I expect those bindings already exist, but that still needs a look.